When a bill is split into several bills and an item is later moved back from one of them to an earlier bill, the share of an amount discount goes to the wrong bill's discount. The moved item's discount share should follow it back correctly, so every bill's totals stay right.

For AMOUNT discounts, this loop reads the discount's "SOURCE-DISCOUNT" custom field to find the discount the share should be taken from, and skips the discount if that field is null. When a bill is split more than once, the original bill's discount holds a link only to the discount on the last created bill. So when an item moves back to the original bill, that field points at the wrong place, or at nothing, and the share is taken from the wrong discount or skipped.

The link that is reliable runs the other way. The discount on the bill the item leaves has its SOURCE-DISCOUNT set to the original bill's discount. So I check each TransDiscount in sourceTransaction, and if one links to transDiscount I use it as sourceDiscount in place of the stored field. If none links, the field's value stays, so the older paths and the null skip keep working. A test should split a bill twice, move an item from the first split bill back to the original, and check that both bills' discount totals are right.